The .dwg dispatchers decide between the Inventor and AutoCAD paths by checking a file's classification against Inventor and AutoCAD. Those are probably not the values a .dwg actually receives when it is added. Inventor-made drawings, and AutoCAD ones, need to reach the handler meant for them.

Every dispatcher in this namespace routes on a test like FileClassification.Inventor == fv.FileClass. Examples are GetProjectFiles, Open, the documentation and attachment calls, GetDependents, the validators and GetProviders. The update-view and publish wrappers do the same with FileClassification.AutoCAD to choose a local or a remote worker. On add, the Inventor handlers' classifier marks an Inventor drawing DesignRepresentation and leaves any other drawing None. So the test needs to be against those two values. Complicating this, the classification reaches us as two different enum types: Autodesk.Connectivity.WebServices.FileClassification from the server, and the DocumentServiceProxy FileClassification held on a file version.

I plan to add a small internal type with Inventor and AutoCAD instances. It will compare by enum name against both types, because I can't count on the two enums having matching numeric values. Every call site then changes from FileClassification.X to this type. The call sites in this file are GetProjectFiles and Open. Tests should check three things. A DesignRepresentation .dwg goes to the Inventor handler. A None file takes the AutoCAD path and gets the local worker. Any other classification counts as neither, so those wrappers send it to a remote worker.